The back button in the tool view has two problems. If it is pressed again while the view is already leaving, the whole leave sequence runs again: saved tool data is rewritten, the sound plays again and a second exit starts. Leaving should happen once per press until the view is shown again. Also, only five of the six tool materials are saved. Holder F's tool index is kept but its material is dropped, so that tool can come back looking wrong. All six tools should keep their material. Pressing back should leave the view cleanly, with no errors.

OnRelease does several things in order. It clears can foods when MeltingJojulja exists and table liquid food is present, and it copies the current main tool's holders into EumsikJojulja. tulIdx is filled for all six holders, A to F, but tulMat only gets indices 0 to 4, taken from holders A to E. The comment even says holder F's material is not copied. Then, only if JuingongViewJojulja exists, it starts the ClickBtn coroutine and plays the ToolBackButton effect. Nothing stops a second release from going through all of that again while the first ClickBtn is still running. So a double tap starts two coroutines, and the second one probably acts on a view that is already being torn down.

I will add a private isLeaving flag and check it first thing in OnRelease. A repeated press then skips the whole method, not just the coroutine: the can-food clearing and the tool saving do not run twice either. I set the flag right before StartCoroutine(ClickBtn()), inside the JuingongViewJojulja branch. If that manager is missing, no exit starts, so the button should not lock up. The data is still written either way, as now. I could have disabled the button's collider or stopped running coroutines, but that touches other components. A flag kept inside BackButton is smaller and easier to follow. I reset the flag in OnEnable so that if this object is disabled and enabled again, for example when the view is reopened, the button works again rather than staying stuck.

For the material, I save tulMat[5] from holderF the same way as the other five and fix the comment. I still need to check that tulMat in EumsikJojulja is sized for six entries. If it only holds five, the new write would throw. I also need to check that whatever reads tulMat back uses index 5 for holder F. The Debug.Log of holderE's colour stays as it is.

The scene test should cover the real flow. After the pan button leads to the second load, tap s.Back through the GUI, run the host for about half a second, and assert that the destroyed count reaches the expected value and that Host.Errors is still empty. That checks that leaving works and finishes without exceptions. A further check worth having is a double tap that does not destroy or load anything twice.